The silent restore, started with a destination folder, should bring back only the files marked for restore in the catalogue. Today it also restores every unmarked file whose name is not a temporary `C:\Temp\p@` entry. A quiet restore can therefore fill the destination with files nobody asked for, so it must stick to the marked set.

In `Start_Restore`, the catalogue query the restore runs from is `[Restore] = -1 Or [Filename] Not Like 'C:\Temp\p@%'`. Because of the `Or`, any row that is not a temporary `p@` entry qualifies whether it is marked or not. In practice that means nearly the whole catalogue. The temp-file exclusion was clearly meant to narrow the marked set, so the two conditions should be joined with `And`. While rewriting the condition I also accept `[Restore] = 1` as a mark next to `-1`. True is probably stored as either value depending on what wrote the row. I put parentheses around the two mark values so the `And` applies to both. I leave the earlier `Restore=-1` assignment alone, since it is overwritten straight away anyway.

The existing test only checked that a marked file arrives and its mark is cleared, so it passes with the broken query too. I am extending it with a second file, `budget.txt`, stored on the server and catalogued without a restore mark. The test should then assert that `budget.txt` is absent from the destination while `report.txt` is restored and its mark is cleared. I am renaming the test to say "only" so the intent is plain.